Several selection screens and reports show dates as the machine's culture formats them. On a Gregorian-culture machine, the conscription-day list shows "2019" where users expect the Buddhist-era "2562". Printed place and year lists show Gregorian years, and month names come out in whatever language the machine uses. The registration tests only pass because they force the th-TH culture.

Dates on these screens and prints should always read the Thai way: Buddhist-era years and Thai month names, whatever the system culture. The ID-card screen should also show the card's dates without raising a message.

Right now the year and date texts come from culture-sensitive formatting. One example is the place print, which sets sMonth with ToString("MMMM", th). The day list on the selection-details desk, the year column of the place and year report, and the dashboard's yYear follow the thread culture, so on a non-Thai machine the user sees "2019" or "2024". The registration tests hide this by setting Thread.CurrentThread.CurrentCulture to th-TH in their constructor and restoring it in Dispose. The cause is that the code trusts the ambient culture. It should produce the Thai form itself.

I want the Thai presentation made explicit in the code, not imposed by the environment. For month names I'll use Common.GetMonthName, which other prints already use for Thai month names, in place of formatting with "MMMM". Years get 543 added when shown, as the move-in letters already do. Once that holds, the registration tests no longer need the culture switch, and dropping it lets them check the real behaviour.

I need to keep the display text apart from the stored value. The year combos are still selected by the Gregorian value ("2019" on cboYear in the print test). Only the text changes to "2562", so the selection test now finds its day by "2562", and the SD-40 test picks "2561". I should also compare dates as real DateTime values rather than DateTime.Parse on a string like "1/5/2018", which depends on culture. The ID-card screen is an edge case because the card stores Buddhist-era dates such as 25320125. The Thai labels must keep the card's year, and the English labels must subtract 543. Parsing them with a culture-dependent call is probably what goes wrong today. Other screens and reports may have the same problem, and each one still needs a look.

Beyond this file, the registration tests lose their culture setup. Their report helper should also return the first data rows, so tests can check the printed ndate. The move-in test should assert the letter's date: the current month name, then the Buddhist-era year in Thai digits. The dashboard tests should expect yYear to be "2567".

In this file the tests should fix the concrete values. In the place and year report, team "ชุด 51" must have yYear "2562" and day1 "เมืองเชียงใหม่". In the main window's place print, the row for "โรงเรียนเมืองเชียงใหม่" must read day "1", month "เมษายน" and year "2562". For the ID card, I'll point SCAPI_CARD_FILE at a temporary card file and clear the variable afterwards, even if showing the form fails. The test then asserts that no message appeared and that the four date labels read "25 ม.ค. 2532", "25 ม.ค. 1989", "24 ม.ค. 2574" and "24 มกราคม 2031". None of these tests sets a culture, so they pass only if the code itself produces the Thai form.